The static Random helpers in Utils all share one System.Random instance and call it with no synchronization. System.Random is not thread-safe, so concurrent callers can corrupt its state. Calls to Next and NextBytes from several threads should be usable without that risk.

Right now Next(), Next(min, max), Next(max) and NextBytes each forward straight to Shared, which is a single global System.Random. Shared is created lazily with ??= and no lock, and its doc comment already says concurrent first calls may each create an instance. That race over creation is harmless. The real problem is that System.Random's instance methods are not safe to call at once from several threads, and parallel callers can leave the generator in a bad state. I'll add a private static lock object and wrap each of the four calls in a lock on it, so the shared instance is used by one caller at a time.

I'm not touching the Shared getter or its comment. Shared itself stays public, and anyone who calls it directly still gets no protection, so those call sites probably need a look. The lock costs little next to the risk of a broken generator. A test could run Next from many threads at the same time and assert that the values still fall within the requested bounds.